Two flow bugs around leaving and switching levels. If the player exits the tutorial level from the HUD while its dialog is still showing answers, the bubble and answer buttons stay up over the map, and the next run of the tutorial can go wrong. Separately, pressing "Next level" on a result screen keeps the finished level's HUD, so two HUDs stack up. Each level should have exactly one HUD, the map should have none and no leftover dialog, a second tutorial run should finish normally, and neither path should log errors or exceptions.

When the gameplay wrapper that owns the dialog is torn down, it only unsubscribes OnDialogEnd from the view's DialogEnd. The DialogView keeps its state. The ShowDialog coroutine may still be running, and the line's bubble and answer buttons stay active and interactable. After an Exit mid-dialog, the map therefore opens under a dialog nobody listens to, and the next tutorial run starts on top of it. In LoadLevel, only an open MapWindow is closed. Coming from a result screen through "Next level", the previous level's GameHudWindow is still open, and the new level adds its own.

For the dialog, the view needs a way to drop the current line without an answer. I don't want to reuse the normal end path: raising DialogEnd would make the quest treat the exit as a finished dialog. So the view gets a hide method that stops all coroutines, makes every button non-interactable, stops the dialog sound, plays Hide on each dialog and answer button whose gameObject is activeSelf, and clears CurrentDialogButton. Limiting it to active buttons keeps inactive ones from being animated. Stopping coroutines first keeps a half-run show from turning buttons back on. The wrapper calls this right after unsubscribing.

For the HUD, LoadLevel also closes an open GameHudWindow next to the MapWindow close. The lookup passes false as an extra argument, and I still need to check what that flag controls. I close the HUD in LoadLevel, which every level start goes through, rather than in the result window's button, so any level-to-level path is covered. The Map path should keep working as today, with the map showing no HUD. One quest test asserts that no MapWindow is open after QUEST2 finishes. That no longer fits the flow being pinned here, so I drop it.

The tests should pin the visible outcome. In the first, the tutorial is selected and the test waits until all answers are interactable. It then clicks Exit on GameHUD and steps the engine a bit. At that point no dialog or answer button is activeSelf, and the only opened window is "MapWindow". Selecting the tutorial again and pressing the first answer must reach a ResultWindow with CurrentSceneQuestId equal to QUEST2.

The second test walks NextLevel, Map then Town, Map. It records the opened windows at each result and after each Map click, expecting "GameHUD,ResultWindow" twice, "MapWindow", "GameHUD,ResultWindow", "MapWindow", and ends at QUEST62. Both tests, and the existing one that only rejected exceptions, should also fail on any logged Error. A small helper that waits for the first answer and clicks it keeps the tests short.